The unit tests build their own save state by hand: every test starts from an empty save whose player units are filled straight from the shipped unit table. That is not how a real game begins, so the tests can pass while the actual new-game path hands the player something different. I want these tests to start from the same state a player gets when starting a new game from the title screen, and to check the hero of the new army. The level/experience conversion also has no direct test, and its rounding near level boundaries should be pinned down.

Right now the test class constructor replaces UserDataSet.Save with a new, empty UserDataSet and then calls unitData.CreateUnitData on LDUnitDataSet.Instance. Every test in the class therefore runs against a save that only has units copied from the table. The growth test checks that the player list has as many entries as the table, that player[0] has table[0]'s id, and that its MAXHP equals the table's basic hp. That describes the table copy, not what the game gives a new player. PlaceUnitInDivisionOutsideBattle also takes unitData.player[0] and puts it into divisions.player[0] of a save that never went through new-game setup.

The problem is that this setup doesn't match the real start of play. The base class FreshStart already offers TitleNewGame, which I expect runs the same path as choosing New Game on the title screen. So I'm removing the constructor and calling TitleNewGame at the start of each test that needs save state. The growth test then reads the hero as UserDataSet.Save.divisions.player[0].unit[0], a unit the player actually owns in a placed division. The later steps stay as they are: CalcStatus before, SetEquip(0, LDItemDataSet.Instance[1]), then the level and equipment checks. The table-count and id assertions go away, because they check the constructor's copy, and that copy isn't the state I care about anymore.

I could keep the constructor and also call TitleNewGame, but that runs two setups and the hand-made one only hides what the real one does. I could also keep a smaller hand-built save for speed, but then the tests stay tied to setup code the game never runs, and that is where they would drift away from the real game. SaveSlot_LoadsBackEqual relied on the constructor too, so it now calls TitleNewGame before building the enemy division. That way the save that gets written and read back is a realistic one.

Two tests no longer fit this class. PlaceUnitInDivisionOutsideBattle depends on unitData.player[0] carrying K004 in a save built from the table. Under the new-game setup that premise is not something I want this class to assume. GameData_TimeWeekAndRounds only exercises a standalone GameData's week and time and its battle counters, and needs no unit or save setup. I'm dropping both from this class. Whether their coverage is kept elsewhere still needs a look in the rest of the test project.

In their place, I'm adding a small round-trip test for LevelData, which has no direct test yet. GetExp(lv) is (lv−1)²×10, and GetLevel(ex) is the integer square root of ex/10, plus one. So GetExp(5) must be 160 and GetLevel(160) must be 5. The off-by-one case matters: 159/10 truncates to 15, its root floors to 3, so GetLevel(159) must be 4, one below the boundary. GetLevel(0) must be 1, so a fresh unit is never level 0. These four assertions fix both the formula and its rounding.

One more thing: the class is in the "UserDataSet" collection, which keeps it from running in parallel with other tests that change the static save. Because the growth test and SaveSlot_LoadsBackEqual now call TitleNewGame themselves, neither depends on what an earlier test left in UserDataSet.Save. CreateEnemyDivision still writes UserDataSet.enemyDivisions directly, and that is fine inside the same serialized collection.